Changing the player's currency away from the map, where no status bar exists, should work quietly. Today it seems to error while trying to refresh the missing status bar, and may leave a stray empty one behind. The balances and backend wallet must still update correctly.

The currency test calls Profile.ModifyCurrency three times and runs five frames. It then checks only the soft and hard balances and the wallet, so anything the engine logs along the way goes unnoticed. My guess is that the currency change asks for StatusBarManager.Instance to refresh the bar. If Singleton.Instance creates a component when none exists, like the empty DistrictsHandler in the headquarters, then off the map that bare bar has nothing wired up and throws. A null check placed after Instance would not help, because the access itself creates the object. So the status bar update needs a guard that checks whether a bar exists without creating one, and skips the refresh when there is none.

I'll wrap the calls in Logged and assert that no "[Exception]" entry appears. I'll also assert that StatusBarManager.Instance is still null afterwards, which shows the guard did not create anything. The 2150.4 soft, 30 hard and (2150, 30) wallet expectations stay as they are.

Elsewhere, the headquarters tests now build InputMapCamera, StaffTrayWindowHandler and a VFXManager in the minigame, and they expect the rush confirmation to run cleanly. Those scenes probably need these pieces once the lazy creation no longer hides their absence. I still need to check that.